The kingdom name panel opens at the configured player level when no name is set. Its OK button does nothing, so players cannot name their kingdom or dismiss the panel. The ask-for-review panel's close button also does nothing. Pressing OK with a name should save it and close the panel. An empty name should be refused, with the panel staying open. Closing the review prompt should dismiss it.

Today this controller wires only its own "close" button during setup. Later it opens the "kingdom_name" panel when the player reaches displayKingdomNameAtLevel and persistanceManager.IsKingdomNameSet() returns false. Nothing listens to that panel's "ok" button or to the "close" button on "ask_for_review", so both panels stay up for good. I'll hook them up in the same setup method, next to the existing close listener. That way each gets exactly one listener when the controller initialises, rather than a new one every time the panel opens. For the name, I read the text of the InputField on the panel's "nameField" rect view. I then pass it to a private SetKingdomName, which sets dataProvider.GetPlayerData().kingdomName, calls persistanceManager.SavePlayerData(), and closes the panel.

The edge case is an empty or null string. It returns early and leaves the panel open, so a blank name is never saved and the player stays on the prompt. Whitespace-only input is not filtered. A test should press OK on an empty field and assert the panel is still open. Then it should enter "Avalon", press OK, and assert the panel closed and that player.json under persistentDataPath contains the name. It should also close "ask_for_review" after a later level-up and check it is gone.